The avatar upgrade info panel looks up items, skill groups, skills and localized strings by building a throwaway object array around the key at every call site. Across the project the managers' lookups are being moved to plain argument lists, and other screens already call them that way. This panel still uses the old wrapped style. That makes it noisy to read and out of step with the rest of the UI code, and it may stop compiling once the array-based overloads go away. I want its lookups written like the other screens, with behaviour unchanged: same skills, same levels, same text.

Today every lookup in this panel wraps its keys by hand. The gained item is fetched from ItemManager with a one-element object array holding _cItem.m_nGainItemUID. The SkillGroupInfo rows are fetched with a two-element array whose first entry is 2, and the second entry is the group UID. The SkillInfo rows are fetched with a pair whose first entry is 0, and the second entry is the skill UID. The level-up label gets its format string from StringsManager.getStrings, again through a one-element array around StringTable.Get(224703). Each of these takes four or five lines for what is really one call. The logic underneath is simple and stays as it is: the new-skill groups come from the gained item's group one grade below its own, and the loop over _cItem's grades counts the skills it finds into num4.

The need is consistency, not a bug. The newer code that goes in alongside this, the item info popup, the hero inventory info and the stage detail panel, already calls getItem and getStrings with plain arguments, for example getItem<ItemBase>(uid) and getItem<StageInfo>(1, uid, string.Empty). So the managers probably take a params object[] or have matching overloads. I still need to check which it is, because it decides whether these calls stay source-compatible once the explicit arrays are gone.

That check also shapes the approach. If the parameter is params object[], then passing the values directly builds the same array, and the change is purely syntactic. The table selector 2 for skill groups and 0 for skills must keep its position as the first argument. I am tempted to swap those literals for the table-type enum the way the stage panel does with eSTAGETABLETYPE, but I leave them as they are. I cannot confirm here that an equivalent SkillManager enum exists with those values, and mixing a renaming into a mechanical cleanup makes it harder to review. The other option is a local helper wrapping the manager calls, but that would just move the noise around and still differ from the other screens.

There is one edge case to watch. With params object[], passing a single argument that is itself an object[] or null changes how it binds. None of these call sites does that: they pass an int UID, an int pair, or the string from StringTable.Get. The int arguments box the same way either way. I also keep the existing null handling unchanged, so item and item2 are still used without a null check. Fixing that belongs to a separate change and should not be hidden in this one.

For verification, the file should compile without the array-based form. A test or manual check on the enchant screen should confirm that, for an avatar upgrade, the level-up label shows item.m_nSkillMaxLevel in the same format string. The level-up slots should fill with the same skills across all grades, so the count behind num4 matches. The two get-skill cells should appear exactly when skillUID or skillUID2 is non-zero and resolves to a SkillInfo.